The test helpers for the security window each have their own copy of the "pump the message loop until something happens, for up to ten seconds" loop. Load inlines one copy with an awkward duplicated log-count expression, and WaitForLog holds another. This makes the tests harder to read and to change, so the polling logic should live in one place while every test behaves exactly as it does now.

Right now Load counts the log lines starting with "Sensor: File. Event: Image captured" and calls form.LoadImage. It then spins on Application.DoEvents and a 10 ms sleep until that count changes or ten seconds pass, and the count expression is written out twice. WaitForLog repeats the same deadline loop with a different stop condition, checking whether Log() contains the line, and then asserts. The only real difference between the two is the condition, so I'll pull the loop into a helper that takes a Func<bool> and keeps the ten-second deadline and the sleep. The image-count expression goes into its own small method so Load reads as "remember the count, load, wait until it grows."

Load keeps its current behavior: it doesn't assert after waiting, and timing out stays silent. A later check probably catches a missing capture, though that's worth a look. The assert belongs in WaitForLog, not in the generic helper, so callers that want only to wait don't fail. Load's condition changes from "count differs" to "count greater than before." Since the log only grows, these should match. No new tests are needed. The existing ones should pass unchanged, and a timeout in WaitForLog must still fail via Assert.Contains.